In the command list of the GDS form, reordering rows with the Up and Down buttons misbehaves, especially under Mono. A moved row can show up with empty cells. The selection tracking also drifts, so the next click moves the wrong row. The first row can never be picked as the current one. Sometimes the Remove, Up and Down buttons are disabled just as they are clicked, so nothing happens. I want to select any row, including the first, and move it up or down reliably, keeping its text and keeping the selection on it.

Today lsvCmd_SelectedIndexChanged sets g_iSelectItem only when FocusedItem.Index is greater than 0. Selecting the first row therefore never records index 0, and g_iSelectItem keeps whatever it held before. The test needs to be >= 0 so that row 0 counts as a real selection. pbUp still refuses to move row 0 through its own g_iSelectItem > 0 check, so that rule stays in place.

pbUp_Click and pbDown_Click clone the selected item, remove the original and insert the clone next to where it was. Under Mono the clone's subitems seem to stay bound to the removed row, so the inserted row shows blank cells. The simpler fix is to keep a reference to the item itself, remove it and insert the same object. A removed item is detached, so inserting it again should be fine. There is a catch: removing a selected row raises SelectedIndexChanged. The handler, now accepting any index >= 0, would set g_iSelectItem to the row that takes its place, and the following Insert and the ±1 adjustment would then use the wrong index. I clear lsvCmd.SelectedItems before RemoveAt so the removal does not move the index. That clear may itself raise the event while the focused item is still the same row, which is harmless. Whether the moved row should be selected again afterwards still needs a look at the code after the insert.

The buttons also have a focus problem. Clicking Remove, Up or Down moves focus off the list first, and lsvCmd_LostFocus disables all three buttons, so the click can be lost. In LostFocus I'll return early when one of those buttons holds the focus (ContainsFocus). Leaving focus any other way still disables them, as before.

A test should select row 0 and confirm g_iSelectItem becomes 0. It should move a middle row up and then down and check that every cell's text survives and that g_iSelectItem follows the row. It should check that the last row does not move down, given the g_iCmdCnt - 1 bound, and that row 0 does not move up. It should also confirm that clicking each button straight from the list works on the first click.